Binding a method that returns a value to a void event delegate looks like it works, because creating the delegate succeeds. Raising the event then fails, because the generated handler does not cope with the unused return value. Such methods should bind cleanly, and their return value should simply be ignored. The tests only create delegates and never call them, so this slipped through. They should also confirm three things: the handler runs on the given target, it passes the arguments in order and returns the method's result, and a method with the wrong number of parameters is refused with an exception.

The generated handler pushes its arguments, calls invokedMethod and then emits Ret right away. When the delegate's return type is void (returnType is null) and invokedMethod returns something, that value is still on the evaluation stack at Ret. That is an invalid method body. It is probably only rejected when the dynamic method is compiled on first invocation, not when the delegate is created. That explains why the existing test for MyCalssicMethodWithReturn passes: the CreateCalssicEventDelegate helper only builds and casts the delegate and never calls it.

The fix is to emit a Pop after the call whenever returnType is null and invokedMethod.ReturnType is not void. A void method bound to a void delegate needs no Pop. A non-void delegate keeps the value as its return. Rejecting value-returning methods at creation time would also avoid the bad IL. But that would forbid an ordinary use, since handlers often return something incidental, and the existing test name suggests such a binding is meant to work. Whether the non-void path needs any boxing or casting for value types is something I still need to look at in the generator.

For the tests, I'll change CreateCalssicEventDelegate to return the ClassicEvent it creates. The return-value test can then actually invoke it with this and a fresh ClassicEventArgs, and that call is what exercises the Pop. I'll add an invocation test that uses a delegate type returning object and a separate target instance. The bound method returns this, sender and e, so CollectionAssert can pin down the target, the argument order and the return value together. I'll also add a test for a one-parameter method marked ExpectedException(typeof(Exception)). MSTest matches that type exactly, so I need to check that the generator throws plain Exception on a parameter-count mismatch.